A futures position whose market has no underlying is not given an underlying market ID today. Reports that group or price by underlying, such as the slide and net greek reports, can misplace such positions or drop them. A stock is already treated as its own underlying. An outright future with no underlying should be handled the same way, so that it groups and prices under itself. Futures that do have an underlying, and all options, should keep their current handling. The file should also build cleanly alongside the new report code.

When the constructor builds the position info from poMarket, it sets FutureOption and CallPut through the unqualified Modeling helpers. It then decides the underlying: for ContractType.Stock, UndMarketID is poMarket.MarketID. Otherwise it goes down the underlying path, which only fills UndMarketID when poMarket.Underlying IsNot Nothing. So a future with no Underlying probably ends up with no usable underlying ID. Anything that groups or looks up the underlying by that ID then has nothing to work with, and the new slide report's group rows carry the underlying's exchange, contract and market.

The smallest fix is to widen the existing self-underlying test rather than add a separate branch. The condition becomes: a stock, or a market whose FutureOption is OptionsMath.FutureOptionType.Future and whose Underlying Is Nothing. FutureOption is already computed just above, so I reuse it instead of comparing contract types again. A future that does have an Underlying still takes the normal path. An option without an underlying is left alone, because treating an option as its own underlying would be wrong for pricing. I also update the comment to cover the future case.

The rest is name resolution. The new report code in the Portfolio.Reports namespace probably makes the bare Modeling and RecordSupported names ambiguous or resolve differently. So I fully qualify the calls as OptionsMath.Util.Modeling.GetFutureOption and GetCallPut, both here and in GetPreviousCashValue, which handles the future and option cases. The account report's constructor now calls RecordSupported.CreateRecordSupported directly instead of the doubled RecordSupported.RecordSupported path. I still need to check where CreateRecordSupported now lives, and that this resolves to the same factory as before.

A test should check four cases. A future with no underlying gets UndMarketID equal to its own MarketID. A future with an underlying still takes its underlying's ID. A stock is unchanged. An option with no underlying does not pick up its own ID. It should also confirm that the slide and vertical greek net reports show the underlying-less future under its own group.